Several fluent query-builder interfaces carry the odd fragment "ZENLETRA" where "RHS" (right-hand side) belongs. In the CASE WHEN API, the step returned after supplying a right-hand value or column is ICaseWhenZENLETRA. The join-condition chains use IPostZENLETRAJoin, IDynamicZENLETRAJoinCond and IDynamicPostZENLETRAJoinCond next to correctly named siblings such as IRHSJoin. The names are unreadable, don't match the rest of the API, and confuse anyone reading signatures or docs. Rename them all consistently to the RHS form, with no change in behaviour.

Right now the CASE WHEN operator interface returns ICaseWhenZENLETRA from every right-hand-side entry point. That covers each ConstantValue overload (int, long, short, ushort, uint, ulong, decimal, double, DateTime, DateTimeOffset, string, char, bool, Enum, float), Column(DatabaseColumn) and the Value property. That interface is hidden from IntelliSense via EditorBrowsable(Never), and its doc comment repeats the odd name. The join builders have the same fragment in IPostZENLETRAJoin, IDynamicZENLETRAJoinCond and IDynamicPostZENLETRAJoinCond. Meanwhile the neighbouring interfaces are called ICaseWhenLHS, ICaseWhenOperator and IRHSJoin. So the intended meaning is plainly "right-hand side". The fragment's origin is unclear, but the LHS/RHS pairing makes the fix obvious.

The cause is purely naming. No logic depends on the string. SearchedCaseAPI implements ICaseWhenZENLETRA explicitly, and each ConstantValue implementation calls setRightColumn and returns this. DynamicJoinConditionAPI and the query-builder class likewise return this after feeding the builder. So this is a mechanical rename across declarations, explicit implementations, generic arguments such as IJoinColumn<IPostZENLETRAJoin>, #region labels and XML doc text. That includes the escaped IJoinColumn&lt;IPostZENLETRAJoin&gt; reference in a summary.

I could keep the old names as obsolete aliases. But C# interfaces can't alias one another without inheritance, and that would leave two types in the chain. ICaseWhenZENLETRA is also marked as not meant to be consumed directly. A clean rename is the better choice. Callers who use the fluent chain never spell these types out, so chained code keeps compiling. Anything that names the types explicitly, such as a variable declared as the interface type, breaks at compile time and is trivial to fix. I still need to search the whole solution, tests included, for any remaining "ZENLETRA" occurrences. Other files probably declare IPostZENLETRAJoin and the dynamic join interfaces, and those must change in step.

Edge cases are about consistency. Explicit implementations like ICaseWhenZENLETRA.Then, INullCheck.Null and ICaseWhenOperator.Value must match the renamed interface exactly, or the compiler reports unimplemented members. The generic IJoinColumn<T> has to be implemented for both IPostRHSJoin and IJoinOperator without collision. That still holds, because only the type argument's name changes. I must take care not to touch IRHSJoin, which already has the right name, and not to produce a duplicate like IRHSRHS.

Behaviour must stay identical. Value on the CASE side still records nothing and leaves the right side unset. Column still guards against null and calls SetRightColumn. The string overload still verifies its argument. On the join side, ConstantValue still goes through _fluentJoinClauseBuilder.Build or SetConstantValue.

For tests, the existing CASE WHEN and join-building tests should pass unchanged. Generated SQL must be byte-for-byte the same for a searched CASE with constant, column and Value comparisons, and for joins with constant and column right sides. A solution-wide check that no identifier still contains "ZENLETRA" would guard against regressions.